Some exchange keys report the same coin more than once, for example a Bitfinex account holding BTC and USD in two wallets each. Syncing or adding such a connection today can track a coin twice, and the wallet screen can list a connection's assets twice. Each coin should be tracked once per save, and each found asset should be listed once. The new-assets offer should name each untracked coin once, treat UST as a stablecoin like USDT and USDC, and still offer USD. Duplicate rows distort the portfolio and make the sync screens confusing.

The sync tests only exercise keys that report each coin once. The Binance and Mexc demo keys never repeat a symbol, so nothing checks what happens when an exchange returns the same coin from several wallets. The new-assets test also selects just the first offered asset, so a save that tracks several coins at once is never run. The Bitfinex demo key returns BTC, ETH, USD, UST, BTC, USD. That is enough to show whether each coin is deduplicated before it becomes a tracked asset, and whether the wallet list is built once per refresh.

I think there are two separate causes. The first is the save path. It probably walks the raw balance list and adds a tracked asset for each entry whose symbol is not yet tracked. Because it checks the database and not the batch it is building, the second BTC looks untracked too. The second is the wallet list after a connection is saved. Several refreshes can fire close together. If two of them fill the same collection at once, the rows come out doubled. The portfolio view model's Load gets the same treatment elsewhere, where loads run one at a time so two refills of Investments never interleave. I take the same approach for the wallet list. Clearing the list at the start of each refresh would not be enough, because two overlapping refreshes could each clear it and then both append.

The stablecoin filter also needs UST. The market fixtures now include terrausd and euro-coin in the stablecoins category, so UST should be skipped for the same reason as USDT and USDC. USD is a fiat balance on the exchange, not a listed stablecoin, so it stays in the offer. I mean to check how the exclusion is decided. If it is a fixed symbol list, UST must be added to it. If it comes from the stablecoins category, the fixture change should be enough.

In the sync test I add the Bitfinex connection alongside the others and add USD to the expected offer list, still leaving out anything already tracked. Instead of picking one asset, I select all of them, validate, and assert that every expected symbol appears among tracked assets whose Blockchain is not empty. I keep the existing check that validating with nothing selected gives "Select at least one asset.".

In the connection tests I add the Bitfinex key with its six reported assets. After letting background refreshes settle with Task.Delay(1500), I assert that the wallet shows exactly 6 entries. Each wallet row appears once, not doubled. I also check that btc, usd and ust each have exactly one tracked asset, compared case-insensitively. That pins down the single-save deduplication. For the single-asset key later in the file I add the same settle delay and assert a single wallet entry, which catches the interleaving problem even with no repeated symbol.

The market tests must move with the fixtures. The coin list grows from 12 to 14, the stablecoins category lists four coins, and the waits and counts that assumed 12 have to match. I should confirm that no other test counts tracked assets in a way the extra Bitfinex connection would change. The fixed delays are a weakness. If the wallet refresh exposes a completion signal, waiting on that would be sturdier, and I will check whether the test helpers already offer one.